Adding gateway routes through the cmd shell can hang. The method reads cmd's output in a timed loop, but each read blocks while cmd waits for more input, so the 5000 ms limit is never reached. It should return once the shell has run the commands.

Right now the method writes its route commands to p.StandardInput and then reads p.StandardOutput. It reads one line first, then keeps calling ReadLine in a loop bounded only by Environment.TickCount - dTimeEntering < 5000. The input stays open, so cmd never exits. Once it has echoed everything, ReadLine blocks waiting for output that never comes, and the time check is never evaluated again. The existing comment already admits the method can run past the limit.

The fix is to close StandardInput after the commands are written, so the shell sees end of input and terminates. The loop condition also gets a check of !p.StandardOutput.EndOfStream, so it ends as soon as the output is exhausted instead of spinning for the full five seconds. EndOfStream can itself block until data or EOF arrives. Closing the input is what makes that EOF arrive. A watchdog thread or asynchronous reads are the alternative, but they add more than this needs. The comment needs rewording to match the new behaviour.

A test should put a fake cmd.exe on PATH that echoes each line until its input ends. It should call CreateGatawayByParas with an empty list and assert that the call returns within a bounded wait.